The security gain window no longer matches its designer. Its code-behind still uses control and method names that the form no longer declares: the curve and grid buttons, the chart, the split container, the grid panel, the line-type and currency combos and their labels, and the min/max date pickers and period combos. Because of this the plugin does not build, and the host cannot show the gain curve or grid. The logic should stay exactly as it is, but the code needs to refer to the controls and routines under the names the form declares today.

The code-behind of F_SG sets icons and colours on the form's controls. It switches between a curve view and a grid view with two toolbar buttons that each uncheck the other. It saves the chosen line type and currency to XML and keeps the min and max date pickers consistent with their period combos. Every one of these places uses names like BtnCurve, BtnGrid, ZedGraphModGain, SplitContainerModGain, PanelDV_SecurityGain, CboLineType, ComboChangeDeviseGraphGain, LabelLineType, LabelChangeDevise, DateTimePickerMinC/MaxC and CboMinDate/MaxDate. It also calls RefreshSecurityGain_ModGain_Graph and RefreshSecurityGain_ModGain_Grid. The designer declares these controls under other names, so the references no longer resolve.

I will bring the code-behind in line with the designer rather than renaming the designer back. Other code already relies on the designer names. A test hosting the plugin probably looks up TS_bt_Delta_Graph, TS_cb_Min and TS_cbExtend inside TSMain, and Panel2 for the grid. Reverting the designer would break those. The two refresh calls become Load_ModGainGraph and Run_Refresh. I still need to check that both exist on the class and take a Boolean flag plus a RefreshType, as the call sites pass. The neighbouring plugin class needs the same kind of cleanup: its XML defaults should be written under STR_PluginNameSecurityGain, so the settings this form reads live under the plugin's own node.

The hard part is mapping by role, not by how the names read. Several designer names are unclear or even misleading. The grid-view toggle is TS_bt_Zoom_XAxis_on_Variation. The line-type label is TS_Lbl_Max and the currency label is TS_Lbl_Min. The currency combo is TS_cb_Min and the line-type combo is TS_cbExtend. For the dates, Tpick2 is the minimum picker and tpick the maximum, and d_Cmb_Month2 is the minimum period combo and d_Cmb_Month the maximum. Swapping either pair would silently invert the clamp, which sets the minimum to the maximum's date when the minimum is later. It would also store the min index under the max key. So I am checking each substitution against the XML key it is saved with.

The behaviour itself must not move. The multi-line limited-load condition still tests line-type index 1 and currency index 0 or 1. The mutual-exclusion handlers still re-check their own button when the user tries to uncheck it, and they set IndexOfSubPlugin to 1 for the curve and 2 for the grid. The visibility pattern stays as it is: the curve view shows the currency combo and both labels, and hides the grid panel and the history buttons. The grid view does the reverse. The guard that calls Update_PluginTables only when the chart's MasterPane holds exactly one pane stays. So does the one that casts the single grid-panel child to a TreeGridView.

Beyond this file, the icon and colour setup in the same partial class may have sibling files with the same stale names. Other forms that changed alongside, such as F_SGraph, need the same treatment. The whole solution should compile before I trust any one file.

A test should host the plugin, call LoadDataAll, and confirm the curve button starts checked. It should check that the grouping and line-type combos hold as many items as their enums have names, and that the defaults, for example a graph X value of 170, land under the plugin's node. It should then switch sub-plugins to 2 and back to 1. Each time it should assert IndexOfSubPlugin, the grid panel's visibility, and whether the currency combo is available. Finally it should check that the selected period survives ReturnParametersSelected followed by ApplyParameters. That last check catches a min/max mix-up.